The designer code for the wizard pages writes sizes and positions as hex literals, such as 0x1ef and 0x40, next to plain decimals. This is hard to read and compare. Every such value should be in decimal, with the layout exactly the same.

In the PackageMetaDataPage setup code, the banner size is written as 0x1ef by 0x40 and the page size as 0x1ef by 320. One call mixes hex and decimal, so it is hard to tell that the banner and the page share a width. The other wizard pages have the same problem, so this is a readability fix across all of them, not a behaviour change. 0x1ef is 495 and 0x40 is 64. I write those decimals and leave the 320 height and everything else alone.

I could add a shared width constant, but the designer regenerates InitializeComponent and would probably overwrite it. Plain literals match what the designer itself emits. The only risk is a wrong conversion. A simple check is that the page and banner still measure 495 by 320 and 495 by 64, and that they look the same as before.